The client pages that list records, such as replication job instances, accounts, sites, groups, users, events and reports, each hard-code 1000 as the page size of their queries. The maximum page size should be defined in one shared place so it can be changed consistently everywhere.

In this replication jobs tab, `_jobInstancesQuery` is a `ReplicationJobInstanceDataQueryDto` with `PageSize` fixed at 1000. The same literal appears in the resources, logins, sites, accounts, groups, purchase groups, swap contracts, event grid, add-user overlay and report query code. Because every copy is independent, changing the limit would mean finding each one, and a missed copy would quietly fetch a different amount. I will point all of them at a single `Options.MaxPageSize` in `BraroLio.Portal.Model.Constants` and add that using here. A per-page setting would keep the duplication, so one shared constant fits better.

The constant's value should probably stay 1000, so the queries behave as they do today. Other places still rely on the number. The group-user loader computes `PageNum` as `ExistingUserIds.Count / 1000 + 1`, and several comments say "1000". Those need a look so that they follow the constant. A simple test should check that a freshly built query uses `Options.MaxPageSize` as its page size.